When SysDataSP is set, the command text built for amConfigurationGET is malformed. The quoted positional value runs straight into " @SessionUserEntryID=" with no separator, so the call fails. Calls that pass a SysDataSP value should produce a valid statement.

The method builds "Exec amConfigurationGET " followed by an optional positional argument. When SysDataSP is non-null it escapes single quotes and wraps the value as N'...'. It then appends " @SessionUserEntryID=..." and the other named parameters, each of which starts with a comma. The @SessionUserEntryID fragment is the only named piece that has no leading comma, so the text reads N'x' @SessionUserEntryID=…, which is not valid Exec syntax.

The smallest fix is to put the comma inside the non-null branch, giving N'x', @SessionUserEntryID=…. The null case must stay exactly as it is, because a leading comma there would break it. Moving the comma onto the @SessionUserEntryID fragment would break the null path, which is why it belongs in the conditional.

A test should build the string with SysDataSP null, with a plain value, and with a value containing a single quote. It should check that a comma follows the closing quote only when the value is present. The quote-doubling must still hold.